Nothing guards how the Munter XML export counts patient visits when one export holds several invoices. Each invoice's NumberOfPatientVisits should reflect only its own visit days, never days from other invoices in the same file, since that figure feeds billing.

The existing tests check a single invoice at a time: patient social security number, one treatment, its quantity. None checks that per-invoice totals stay separate when MunterXmlGenerator writes several invoices into one file. A visit count computed over all rows, or carried over from an earlier invoice, would pass every current test. I want a test that fails in that case. I am not changing the generator here; whether it already counts per invoice is what the test will show.

I start from the InvoiceData(7) fixture and edit its second "faktura" row. Setting "No" to 1002 makes it a separate invoice, and setting both "BehDato" and "Dato" to 12 March 2024 gives it its own date. Changing only the number could leave the dates shared and hide the bug. Each invoice then has one visit day, so the Invoices elements should give NumberOfPatientVisits of "1" and "1". A leaking count would give 2. Comparing the whole sequence also checks that there are exactly two invoices. Projecting the elements with Select needs System.Linq in the test file.